In the purchase line entity, price, quantity, amount and deduction amount are parsed as plain numbers, so reports lose the server's formatting, for example thousand separators. These figures should come through as the text the server sends. Cost price and cost amount are also missing and should be available.

Today this purchase line entity declares Price, Quantity, Amount and DeductionAmount as decimal. Newtonsoft.Json therefore parses the server's value into a number, and whatever formatting the server applied is lost. The line also has no members for the server's costPrice and costAmount. The neighbouring entities are moving the same way: the new purchase detail list says its figures come as text "so the report can show them with separators", and the payable amounts entity switches its amounts to string. To stay consistent, I change these four properties to string and add CostPrice and CostAmount as strings mapped to "costPrice" and "costAmount". I keep DeductionRate as decimal, since a rate is probably not shown with separators.

The risk is in the callers. Code that multiplies these properties will stop compiling, while code that adds them with + will still compile but join the text instead of summing, so I still need to check every user of Price, Quantity, Amount and DeductionAmount. Wherever a value is still needed as a number, the caller has to parse it, and that parsing must handle separators and a null or empty value. The new cost members currently sit under the 扣率 (deduction rate) comment, so I should check that the doc comments still describe the right properties. A test should deserialize a sample line and check that each field, including the two cost fields, keeps the exact text the server sent.